Opening a sale in ttcr01a the way pcr16a opens it, with an existing CRMov2 row for a given company, branch, date and sequence, should load the header, including the value and the customer's name. Today the transaction's initialize leaves its text vectors and the dynamic combo lists unset, so the load cannot complete. A sale that already exists needs to open with its data filled in.

The partial class's initialize sets text fields to "" and hands the cursors' buffers to the data provider. It never creates the string vectors AV41Vetor, AV54CMPrgCmp, AV49Programa_Autoridade and AV50V_Eventos, and it never creates the combo lists gxdynajaxctrlcodr and gxdynajaxctrldescr. These are probably used during load, when filling combos and checking program permissions or events. While they are null, opening a real sale probably stops with a null reference before the header fields are set. I will allocate them in initialize just before pr_default is built. The vectors take the sizes their sibling declarations use: 100 entries, and 60 for AV54CMPrgCmp. Each element starts as "", to match how text fields start, so string comparisons and concatenation never see null. A single loop bounded by 100, with a guard at i < 60, fills all four vectors. The combo lists become new GxStringCollection instances, which needs the GeneXus.Utils using. I will also update the summary comment to say that initialize now creates these.

The test should seed CMFil, CRMov1, CRCli and a CRMov2 row, then run the transaction with pcr16a's arguments. It should assert that A2734CRMov2VlrO is 150 and that the trimmed A502CRCliDes is the customer's name, and it should clean up the seeded rows afterwards.